IndexBy treats a negative end index differently from a negative start. Today, -1 on a length-4 list becomes 4, so the last element stays inside the search. A negative end should count from the end the same way start does, so -1 on length 4 gives 3. This keeps slice-style ranges consistent across the generated list wrappers.

In IndexBy, an explicit end below zero currently has `__self__.Length + 1` added to it. The value is then clamped to `Length` before the search. So with length 4, end -1 maps to 4 and still covers the last item. That makes negative end inconsistent with the usual "count back from the length" meaning, which the doc comment already describes for start. I'll make the shift plain `Length` so -1 maps to `Length - 1`. The summary comment currently says end -1 becomes 4 and needs to say 3. A very negative end can still stay below zero after the shift. The lines here don't clamp that case, so I'll leave it untouched.

The same `Length + 1` shift appears in the IndexBy-style code of the other generic array and list wrappers. Each needs the identical change, and any explanatory comment on it must be corrected too, e.g. "the last item is not searched". Tests should pin down a few cases:
- end -1 on length 4 excludes the final element.
- end -2 gives 2.
- Omitting end still searches through `Length`.
- start -10 still clamps to 0.
- The returned index is absolute, or -1.